The drills validator declares its own protected `Custom` helper, which registers a check that returns a single failure or null. That duplicates behaviour the validator can get elsewhere. Remove the local copy so the existing `Custom(...)` registrations use the shared behaviour, with validation results unchanged.

Today the class defines a protected `Custom(Func<T, ValidationFailure>)`. It wraps the check in `RuleFor(m => m).Custom(...)` and adds the failure to the context when the check returns non-null. The switch in the constructor calls `Custom(CheckReponsePartnerAgencies)`, and those calls stay as they are. For them to keep compiling once the helper is gone, an overload with the same shape must be reachable from the base validator, probably the one the wrapper was copying. I still need to confirm it exists and that it treats a null return as "no failure". If it does, the local method only hides or shadows it and adds noise.

Removing the method leaves nothing in the file that needs `Func`, so the `System` using goes too. I won't rewrite the call sites into `RuleFor(...).Custom(...)` form, because the shared overload already gives the one-failure-or-null contract. A test should check that each check method still yields exactly one failure when it fails and none when it passes. For example, `ValidationObjectiveMessage` should still appear when Alert Validation is chosen without Alert Investigation.